The reader view inside the main window is tied to window-level services it should not depend on. It reports errors and the "Salinan bokeran siap…" message through a global shell status line. A saved copy opens in a separate reader. It carries its own thumbnail-drawing pass and a scroll-smoothness audit hooked to a backend render pipeline and test workload. "Remove source" calls a recycle helper on the window that is not there yet. The reader should report in its own notice, open the fresh copy in place, and send the source to the Recycle Bin rather than erase it.

The reader is a nested class that reaches into `owner` for most things. `SaveCopyAsync` copies the file next to the original, then calls `owner.AddAndOpenReader(copy.Path)` and writes to `owner.shell.Status`. Its catch, and the catch in the recycle path, also go to `owner.shell.Status`. `UseToolAsync` ends with `owner.OpenWorkspaceToolAsync`. `DrawThumbnailsAsync` streams pages from `owner.backend.RenderPagesAsync` with a concurrency limit of 8, checks a `generation` ticket, and paints each result into a `Button` or gives it a red border. `AuditSmoothnessAsync` builds a list of target pages and runs `TestProgram.ReaderSmoothnessWorkload`. It throws if any frame is dropped or if `owner.backend.Capabilities.CpuFallback` is set. The recycle path waits 500 ms and then calls `owner.RecycleSourceAsync(source)`, which still has to be written on `MainWindow`.

The root problem is coupling. The reader leans on a shell status bar, a second-reader opener, a workspace-tool entry point and a backend render/audit surface. The reader already owns a `notice` text and an `OpenAsync`, so it does not need any of those. I want it to talk to the user only through `notice.Text`. After a save, it should call `OpenAsync(copy.Path, "")` so the copy replaces the current document in the same view. I'm passing the empty string because the copy comes from a file the reader already opened. I still need to check what `OpenAsync` does with that second argument, probably a password, to be sure an empty value is right here.

I'm dropping the thumbnail pass and the smoothness audit outright instead of porting them. Both rely on the render-pages API and the test workload type. Keeping them would mean keeping that dependency alive for a thumbnail strip and an audit hook. I need to look for callers of `AuditSmoothnessAsync` and `DrawThumbnailsAsync`, probably in the audit driver and wherever a restore used to start the thumbnails, and remove those calls in the same change. I also need to check whether `thumbnails` and its placeholder buttons are still created anywhere, because otherwise that panel becomes dead UI.

The other call sites follow the new names. `UseToolAsync` calls `owner.OpenToolAsync` with the same `ToolCatalog.All.First(...)` lookup, so an unknown id still throws. The three `RefreshScroll(forceRefresh: true)` calls become `RefreshScroll(force: true)`, which assumes `RefreshScroll` takes a parameter named `force`. That needs confirming, or the named argument won't bind. On `MainWindow` I'm adding `RecycleSourceAsync(string path)`. It gets the `StorageFile` from the path and calls `DeleteAsync` with `StorageDeleteOption.Default`, which sends the file to the Recycle Bin rather than erasing it permanently. It keeps `ConfigureAwait(true)` so the continuation stays on the UI thread where `notice` is written.

There are a few edge cases. `SaveCopyAsync` opens the copy before it sets the success notice. If `OpenAsync` resets `notice`, the success text still wins because it is written last. If `OpenAsync` throws, the catch shows the exception message instead. In the recycle path, `busy` is still cleared in `finally`. A file that vanished or is locked makes `GetFileFromPathAsync` or `DeleteAsync` throw, and that message lands in `notice`.

Tests should check a few things. Saving a copy leaves the reader showing the copy's path, the source is unchanged, and `notice` reads "Salinan bokeran siap; dokumen ini dikembalikan tanpa mengubah sumber." Recycling removes the source from its folder without a permanent delete. A failure in either path puts the exception message in `notice`. The zoom and restore paths still trigger a forced scroll refresh, and the project builds with nothing referencing the removed thumbnail and audit members.